The PayTabs Express checkout test only checks that an order reaches "processing" and that a payment is recorded for it. It never checks where the in-app payment browser ends up. A broken callback redirect would therefore go unnoticed. The test should also confirm that the browser lands on the IPN callback URL carrying the payment's reference.

Today the test reads the single order for the email and asserts its status and the last history entry are "processing". It then compares the order id with `Store.Payments.Last().OrderId`. Nothing looks at the payment web view itself. The flow could record the payment yet leave the user's browser stuck on the wrong page, and the test would still pass. I keep the last payment in a local so I can reuse its `PId`. Then, on the UI thread through `Screen.OnUi`, I find the `WebFormPaymentView` on the navigation stack and its `wbBrowser` WebView.

Xamarin.Forms `WebView.Source` shows only what was set, not where the page redirected. So I read the live URL from the Android `WebViewRenderer`'s native `Control.Url` instead. This ties the test to Android, which is probably acceptable for this suite. Exactly one `WebFormPaymentView` should be on the stack. The assertion pins down the full callback address with `payment_reference` equal to the payment's `PId`.